In foot-switch acquire mode, the full-window overlay button only reacts to the left mouse button. A foot pedal, or a user, sending a right or middle click gets no response, so acquisition cannot be driven that way. Any mouse button pressed on the overlay should trigger the same start/stop behaviour that a left click does today.

When foot mode is entered, _ACFootModeButton is added to winMain.LockContentLayerInstance and wired to EverywhereClickControl_MouseDown and EverywhereClickControl_MouseUp through PreviewMouseLeftButtonDown and PreviewMouseLeftButtonUp. Those events fire only for the left button, so presses from any other button go unhandled. Foot pedals often map to middle or right clicks, and that is probably why they get no response. The fix is to subscribe to PreviewMouseDown and PreviewMouseUp instead, which fire for every button. The double-click and MouseMove handlers stay as they are. The unsubscribe block, which runs when the button is still among the layer's children, has to change to the same events. Otherwise the -= on the left-button events would remove nothing, the new handlers would stay attached, and they would fire twice on the next add.

The handlers' signatures are probably MouseButtonEventHandler, which both event families share, so no signature change is needed. I still need to check whether the handlers inspect e.ChangedButton or assume the left button anywhere. I also need to check whether a right-button release on the overlay could now open a context menu or cause a second effect. A test should confirm that left, right and middle down/up each drive the handlers once. It should also confirm that after leaving foot mode no handler fires.